The booking reports (overall occupancy, monthly occupancy and the bookings list) still read several booking-profile naming fields that the profile model is dropping, such as the database-structure flag, the combined singular/plural location label, the item labels and the consignee name. The operation-type filter on the consignment report also uses the per-profile operation names. The reports should build their headers and labels only from the profile's remaining naming: its name, location names and location-type names. The party column should read as a translated "Guest", and the filter should show the general operation-type names. This keeps the reports building and their wording consistent.

Today both occupancy reports call Configuration.DataProviderExtender.ReportBookingOccupancy with _bookingProfile.newDatabaseStructure as the second argument. They pass LocationSingleName and LocationPluralName, then LocationSinglePluralName, then the tag ids of every entry in LocationTypesSettings. The last argument is false for the overall report and true for the per-month report. The bookings report calls ReportBookings with newDatabaseStructure, ItemSinglePluralName, consigneeName, LocationSingleName, ItemSinglePluralFeminineName and LocationSinglePluralName. It then adds three headers built with Str.ToFirstUpper and translator strings 67045 and 67057. The consignment report builds its document-type filter from option -1 with text 67043 and options 15, 16 and 17, labelled by Translator.GetOperationTypeName.

The booking profile is being slimmed down, and the fields these calls depend on are going away. So the reports have to switch to what the profile keeps: Name, LocationSingleName, LocationPluralName, LocationTypeSingleName and LocationTypePluralName. In the occupancy calls I pass Name where newDatabaseStructure went. I still need to confirm that the second parameter of ReportBookingOccupancy and ReportBookings now takes the profile name and no longer a structure flag. If it still expects a flag, the provider signature has to change in the same pass. Where LocationSinglePluralName was passed, I pass LocationPluralName. That means the occupancy call hands the same plural label to two slots. The provider probably uses them for different headers, so those headers may now read the same, and I want to check that this is acceptable.

In the bookings report, the item labels map to the location-type labels: the plural takes ItemSinglePluralName's slot and the singular takes ItemSinglePluralFeminineName's. The feminine variant existed only for grammatical agreement in some languages. Dropping it may make one header read slightly off in those translations, and that is worth a look in the translation files. The consignee label stops coming from the profile and becomes Translator.GetString("Guest"). A booking's counterparty is always a guest here, so one translated word is simpler than a per-profile field. This depends on "Guest" having a translator entry, which I still need to check, or it will fall back to the raw key. The three ToFirstUpper headers keep the same formulas, and only LocationSingleName and LocationPluralName feed them, both of which remain.

For the filter options I switch to Translator.GetOperationTypeGlobalName. I could keep GetOperationTypeName, but it probably returns a profile-specific or renamed label. A filter that lists operation types across all documents should show the general names. The numeric keys 15, 16 and 17 and the -1 "all" entry stay as they are, so the values the filter produces do not change, only their captions. GetOperationTypeGlobalName must exist on Translator and accept OperationType values. If it does not, it has to be added alongside.

Other callers still need a search for the retired profile properties: newDatabaseStructure, LocationSinglePluralName, ItemSinglePluralName, ItemSinglePluralFeminineName and consigneeName. Any remaining use will break the build once the profile drops them. The data-provider implementations of ReportBookingOccupancy and ReportBookings also need checking, to confirm that the meaning of each positional string argument matches what I now pass.

Tests should pin down a few things. Both occupancy reports still pass the tag ids from every location type, with false for overall and true for the monthly grouping. The bookings report's column captions should come out as the profile's location and location-type names plus the translated "Guest". The consignment filter should list four options with keys -1, 15, 16 and 17, whose captions match the global operation-type names.